The account picker that Comptes01 opens is an empty window. It shows no list and has no way to pick or confirm, so gbValiderResFrm and gszCompteResFrm never get set and the caller always sees nothing chosen. Users cannot choose an account there. The picker should list the accounts from the query the caller passes in gszQryForComptesVpdFrm, show the analytic section it was opened with when there is one, and refuse to validate until an account is selected. On validation it should hand back the chosen account and a true validation flag.

Today FrmChoixCompte02 is a bare Form. Its constructor only stores ArgumentsDAO and ClassesDAO and sets Text to the class name. The public fields the caller sets and reads are there, but no control uses them, so gbValiderResFrm stays false and gszCompteResFrm stays null whatever the user does. The other pickers in this batch, FrmChoixDossier02, FrmChoixSectionAnalytique02 and FrmChoixGroupeDossier01, have the same gap, and each is being rebuilt on a shared list-picker base, FrmChoixListe01. I'll do the same here rather than hand-build controls again. The base takes the window title and list label in its constructor. It calls LoadChoixFrm to fill the list and bValiderChoixFrm when the user validates, and it provides LoadListeWithQry, szValeurChoisie and lblListe. It also holds ArgumentsDAO and ClassesDAO, so the private copies here go away along with the System, Forms and ConstantsTypes usings.

In LoadChoixFrm I first reset both results, so a reused instance never returns stale values. When gszCodeSectionAnalytiqueVpdFrm is not empty after szNullVide, I put the section into the label through szRenvChaineWith2Chaines. Its label may be null, so I pass it through szNullVide as well. Then I load gszQryForComptesVpdFrm, display cptLibelleCompte001 and keep cptCompte as the value.

Validation rejects an empty selection with a DialogMess titled with the form's text. This differs from the dossier picker, which accepts an empty choice when the dossier is optional. Here an account is always required, so there is no optional case. A test should check that Annuler leaves gbValiderResFrm false with a null account. It should check that validating with nothing selected shows the message and keeps the form open. It should also check that a selected row returns its cptCompte and sets the flag to true. Comptes01 probably needs a look to confirm it still reads only these two fields.